The code that loads the macro JSON and builds the nested localized dictionary is hard to read. Its locals are called obj, key1 and _dictionary1, which say nothing about what they hold. The title lookup also ends its return with a stray double semicolon and a needless "as string" cast. I want this cleaned up so the loader reads as categories of macros, with no change in behaviour, so that later edits to this area are less error-prone.

Right now InitJsonData reads macrojson.json from the assets and deserializes it into a Dictionary<string, object> called obj. For each entry it translates the key through GetSensorLangValue into key1. It then fills _dictionary1 with translated inner names mapped to string values and adds that to _dictionary. The names hide the structure: the outer keys are categories and the inner pairs are macros. So I'm renaming obj to categories, key1 to category and _dictionary1 to macros. In GetSensorLangValue, "return pair.Value as string; ;" carries an empty statement and a cast that is probably redundant, since the lookup appears to hold string values. I'll want to confirm the declared type of _sensorLangTitleList before dropping the "as string".

This is purely cosmetic, so every behaviour has to stay as it is. The catch still returns the input on a missing or null title. Duplicate translated keys still make Add throw, the same for both outer and inner keys. The dynamic iteration and the string casts are left alone. I'm not restructuring further, for example by deserializing straight into a typed nested dictionary, because that would change how malformed values and exceptions behave. Nothing outside this file should be affected, since only locals change. A test should check that the loaded dictionary has the same localized category and macro keys and values as before, and that an unknown title still comes back unchanged.